The bank-table helpers still build query and stored-procedure parameters with the old data-access vocabulary: text values are typed as DataType.Char, and the counter procedure's return slot uses StoredProcedureDirection.Out. Other modules are moving to the current names for types, directions, message types and entity states. This file should use the same names so the project builds against the updated data layer. The bank-description lookup, the ABI/CAB duplicate check, the child-account check and the next-counter call must behave exactly as they do now.

Today this file passes every text parameter as DataType.Char. That covers the bank description lookup, @CodAbi and @CodCab in the ABI/CAB duplicate check, @codContoPadre (which falls back to String.Empty when null), and the TableName argument "STDBancheDitta" sent to SYSGetNextCounter. The RetValue output parameter of that call is declared with StoredProcedureDirection.Out and seeded with 0, and its value is read back afterwards as an int. The sibling files being updated alongside this one swap Char and VarChar for DataType.String, Int32 for Int, and Out for Output. They also rename message and entity-state members. So the data-access enum names are changing, and this file has to follow or it will probably stop compiling.

I map every Char to String instead of choosing between a fixed and a variable character type per column. The other files collapse both Char and VarChar into String, which suggests a single string type is the new convention. Keeping the file consistent with them matters more than matching column widths. The integer parameter @IdAbiCab already uses DataType.Int and stays as it is. The seeded 0 on RetValue stays as well, since the comment says it only seeds the output.

One point needs a look: whether the provider pads or compares differently for the string type than for Char. The exact-match WHERE on Descrizione and the NULL-matches-anything rule for the code parameters both depend on the value arriving unchanged. A test should check several things. An existing description is still found. Null ABI or CAB still matches any row, and the record being edited is still excluded. A null codContoPadre is still sent as an empty string. The next-counter call still returns the value the procedure writes into RetValue.